The import command no longer builds against the updated GARSALIA data library, whose import-type enum member and framework naming helper have moved or been renamed. Cloud imports must still be refused when the entitlement blocks cloud operations, and imported blocks must still get unique names.

Today the command checks `ParseDetails.ImportType == ImportType.Cloud` before doing any work. The updated library calls that member `CloudPoints`, so I rename the comparison and leave the rest of the guard alone: it still throws `CommandFailureException` with `License_does_not_include_cloud_operations`. Other places in the UI layer are being moved to the new enum names at the same time, such as `OutputMode.VectorGroup` and the `ConstructionMethod` renames. Any other code that compares against `ImportType.Cloud` still needs a look.

The second break is the unqualified call to `Building.GiveToyUniqueNameUsingThingAugmenter(toy, toy.Name)`. Commands seem to have a `Building` member, used elsewhere as `Building.Root`. Inside the command, the name probably binds to that member rather than to the framework's static `Building` type. I fully qualify the call as `GARSALIA.Data.Framework.Building` instead of renaming anything locally. A test should confirm two things: a cloud import is still rejected when cloud operations are blocked, and each block created by an import still ends up with a unique toy name.